Satellite (localized resource) assemblies cannot be described in the deployment file groups. They share their assembly name with the neutral assembly, so loading the groups either fails with a duplicate entry or the wrong group is resolved for a culture-specific load request. Each culture's satellite assembly should be registered and resolved separately so localized resources deploy and load correctly.

Right now LoadFileGroups keys the static m_lstFileGroups dictionary only by the lower-cased AssemblyName. A satellite assembly such as a resources assembly for "de" has the same simple name as its siblings for other cultures, so a second entry makes FileGroups.Add throw on the duplicate key. The lookup side calls GetValidAssemblyName on the requested AssemblyName and searches by that alone, so even a single satellite entry would collide with the neutral assembly. The fix is to make the culture part of the key on both sides. When loading, I read the assembly node's "language" attribute and, if it is present, non-empty and not "neutral" (case-insensitive), append ", " plus the lower-cased culture. When resolving, I append the same suffix from objAssemblyName.CultureInfo.Name when that culture name is non-empty, since the invariant culture has an empty name and neutral assemblies must keep their bare key.

I keep objGroup.AssemblyName unchanged and build a separate key, because AssemblyName is probably used elsewhere as the real file or assembly name. Both sides must lower-case the culture the same way, and I update the field comment to describe the key format. A test should cover a neutral assembly plus two cultures sharing one name: loading succeeds, and each culture resolves to its own group.